The GST purchase report reads its cess flag and its two email-feature flags from a separate session object whose names differ from the ones other screens use, so it can disagree with the settings the dashboard loads. It should take these values from the same place as the sales, indirect-expense and print-preview screens, so every report behaves the same way.

Right now the form's load code sets IsBasicReport when SessionState.GstCessEnabled is true. The email link first checks SessionState.license_eMail ("Not Available") and then SessionState.isEmailSMS ("Not Active"). These names don't match the rest of the app. Elsewhere the same flags appear as EmailFeatureAvailable/EmailFeatureActive, or as EmailPurchased/EmailActive. That points to copies that can drift from what the dashboard actually loaded. The sibling forms are moving to DashboardForm.GstCessEnabled, EmailFeatureAvailable and EmailFeatureActive, and the sale invoice form reloads through DashboardForm.LoadSettings. So I'll point this form at DashboardForm and not try to reconcile the session names.

In this file I'll use the unqualified DashboardForm, the way the print preview form does. That should resolve to the same default instance as My.Forms.DashboardForm, though I still need to confirm that. The surrounding logic stays as it is: the IsBasicVersion guard, the check order, and the message text. A test should check three things. Cess enabled on the dashboard sets IsBasicReport. An unavailable feature shows only the "Not Available" message. An available but inactive feature shows only "Not Active".